In the DocumentData record class, changing a row's documentID or segmentID and then saving makes the update target the new key values, so the existing row is never found. Saving with nothing changed also builds a malformed update. Key changes should update the original row, and a save with no changes should do nothing.

Right now the update path builds its WHERE clause from the current documentID and segmentID. If a caller changes either key field, the clause uses the new values, so the statement hits no row, or hits the wrong one. If no field is dirty, sSets ends up empty after the Trim(','), and the result is "update DocumentData set where ...", which is invalid SQL. I want to remember the key the row had when it was loaded or last saved. cleanVars already resets the dirty flags at exactly those points, so I'll have it snapshot _documentID and _segmentID into stored fields, and the WHERE clause will use those. Then I return early when sSets is empty.

The load path calls cleanVars unconditionally. For a new object that would snapshot a key that isn't in the database yet and clear the dirty flags, so I'll guard that call with !isNew. Tests should check three things: changing segmentID on a loaded row and saving updates that row, a no-op save runs no statement, and a second key change after a save uses the key saved the first time.